The type check `btp_IsAssignable` for SVGFESpecularLightingElement has no error handling. Any exception thrown while unwrapping the handle escapes across the interop boundary and is never reported. It should report the failure and return a distinct error result, the same way the cast methods in this wrapper do.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 if the unwrapped object is an SVGFESpecularLightingElement, or 0 otherwise. Nothing catches errors. If the handle is null or invalid, or unwrapping throws for some other reason, the exception escapes to the native caller instead of going through `ExchangeHost.ReportException`. The doc comment even says this. The task also says the cast methods already handle this, so I should follow their pattern and not invent a new one.

I'll wrap the body in a try block. The 1 and 0 results stay as they are. A `PyInterruptContextException` returns -1 without being reported, probably because the interrupt is already being handled elsewhere. Any other `System.Exception` is reported and also returns -1. Callers will need to treat -1 as an error and not as "not assignable". That still needs checking on the calling side. A test should check three cases: a valid matching handle returns 1, a valid handle to a different type returns 0, and a bad handle returns -1 with the exception reported. I'll also update the comment so it describes the new behaviour.